There is no test for loading a summer image over a file that is already there. The save dialog asks whether to overwrite, and the existing helper never answers that question. The wanted outcome is a test proving that once the question is answered the file is replaced.

The summer-image test already clicks "LImage" and picks a source picture. It checks that the copy lands in srgFilesSummer and that viImageSummer is 0. I want to do it again onto the same target with a different source colour. Drive.Picture repaints the source yellow. Then Drive.Answer drives the Open and Save dialogs again, and this time the overwrite confirmation appears too. The last window title should be "Информация". Reading pixel (10,10) of the copy as yellow shows the replacement really happened and the old file was not just kept.

The helper has to change for this to work. Right now it calls PerformClick on the dialog button inside the timer tick. A confirmation that the press opens is modal, so it blocks that tick and is never answered. I'll send the press through BeginInvoke instead, so the tick returns first and a later tick finds the question and presses OK. Everything else in the helper stays as it is.